When a player sets the Sound FX slider to zero in the options menu, the depot's ambient audio keeps playing at its old volume. Only the Music slider takes effect. The Sound FX setting should also silence the depot sound, and other sound effects, so the option does what its label promises.

Today the options test on the menu drags only Music to 0.3 and checks the `_GameManager_` AudioSource. Nothing covers the Sound FX slider. The depot's AudioSource in the menu scene probably reads its volume once, or never reads the effects setting, so moving SoundFx does not reach it. The fix belongs where the effects volume is stored or applied. It could push the new value to the live sources, or each source could keep following the setting. Either way a source that is already playing has to change, not only sources created later. I will look at how Music reaches the game manager's source and follow the same path for effects.

The test should first establish that the depot is audible: its volume is above 0.05 before the options are opened. Then it slides SoundFx to 0, runs the rest of the options steps, including the 16-second wait, and asserts that the depot's volume is below 0.001. That proves the change applies live and also holds after time passes.